Several test classes each subscribe their own lambda to Application.logMessageReceived in a constructor or helper, and nothing ever unsubscribes it. Handlers from earlier tests keep firing and keep appending to lists that belong to dead test instances. Log-level and ad-settings tweaks also leak between tests unless each class restores them itself. Every engine test should start with log capture, log level and ad settings in a clean state. Tests should read what was logged during their own run without each class wiring up capture.

Today IAPAndSweetPricingTests keeps a private logs list and, in its constructor, adds a lambda to Application.logMessageReceived that formats each message as "{type} {message}". It never removes that lambda. The same pattern appears elsewhere. The debug-console tests subscribe inside game(), so the handler is added again on every call. Billing collects errors, and the RevMob test adds a fresh handler per run. AdNetworkProviderTests and the adCloseResultReadFails test detach their handlers, and AdNetworkProviderTests also restores the logger's private _level by reflection. Every leftover handler stays attached to a static event, which leaks memory and makes log capture depend on which tests ran before.

I want EngineTest, which already resets the engine for each test, to own this. It becomes IDisposable and exposes a protected logs list of (type, message) pairs. It also offers logLines, which renders entries in the same "{type} {message}" shape this class already asserts on. Subclasses then drop their own fields and subscriptions. Here I delete the field and constructor, and the two assertions that counted Error lines now use logLines, as does the exact-sequence check after trackPurchase. Keeping that string format avoids rewriting the expected strings.

That exact-sequence assertion is the sharp edge. It only passes if logs holds nothing but this test's messages. So the base class has to unsubscribe in Dispose, probably restoring the log level and the forced ad networks there too. The Single assertions on Error lines likewise need capture to begin fresh per test, with no duplicate handlers.